Several callers refer to the drill manager's hole-filter and column enum members by names such as filterHoleType, filterPlated, cfDescription, cfPair and cfTemplate, which these enums do not define, so that code fails to build. Those names need to resolve without changing any existing member's value.

Today the filter enum only has the hsFilter… members, ending at hsFilterSelection = 4. The column enum only has cf… members, ending at cfDrillType = 12. Where a caller's name clearly means an existing member, I make it an alias of that member: filterHoleType, filterOwnership and filterSelection map to their hsFilter counterparts, cfDescription to cfTemplateDescription, and cfPair to cfLayerPairIndex. For names with no clear match I do not guess. That covers filterPlated, filterPrimitiveType, cfHoleMinusTolerance, cfHolePlusTolerance, cfHoleTolerance, cfTemplate and cfViaPad. It is unclear whether filterPlated means hsFilterPlating, or whether the tolerance names mean the existing Negative, Positive or Combined members. So each of these gets a fresh value after the current highest.

Appending at the end keeps every existing ordinal where it is. Aliases share a value, so a switch cannot list both names as cases, and ToString may return either name. A test should check that the original values are unchanged, that each alias equals its target, and that the new values are distinct.